The call-centre MySQL connection string can be redirected to another server or port through the App.config keys CallCentreMySqlServer and CallCentreMySqlPort. The connection should always use the fixed call-centre host and port, so configuration leftovers cannot quietly point it somewhere else.

Right now `_connectionString` is built once, in a field initialiser. For the Data Source and Port values it reads `ConfigurationManager.AppSettings` and falls back to `CounterRegistrationCallCenterHost` and `CounterRegistrationCallCenterPort` only when a key is missing. Any App.config that still carries those keys therefore wins over the constants. That makes the target depend on whichever config file the host process loads, and it does not match what we want: one fixed call-centre database. I'll drop both lookups and format the constants in directly, along with the comment that describes the override. I'm keeping the rest of the string as it is, including `Use Procedure Bodies=FALSE`, the database name and the credentials.

I'm not adding a second fallback layer or a switch, because the need is to remove the override, not to make it conditional. The config keys probably still sit in one or more App.config files, so those need a look and should be cleaned out to avoid confusion. It's also worth checking whether any other code reads these two keys. A test should assert that the resulting connection string holds the constant host and port even when the app settings define the old keys with different values.